Several pages, including the health index parameter import and master screens and the diagnosis tracker display, use permission and screen names that the shared permission and screen enums do not define, so the build fails. Those names should resolve to the existing permission levels and screen IDs.

Right now `PermissionType` has only a few aliases, such as `Edit = Update`, `View = Read` and `Review = Read`. `MISScreenId.MIS` ends at `LSDDashBoard`, and `MISScreenId.Master` holds only `HealthIndexParameterMaster = 9091`. Pages now ask for names like `PermissionType.UpdateDelete` and `MISScreenId.MIS.DiagnosisTrackerDisplay`, and these are missing. I will add them as aliases of existing members, not give them new numbers. Permission checks and audit entries are keyed on the integer value, so an alias lands on the same stored rows. New values would quietly stop matching. `DiagnosisTrackerDisplay` maps to `HealthTrackerDisplay`, the tip import maps to `DiagnosistrackerImport`, and `HealthIndexParameter` maps to `HealthIndexParameterMaster`. The other spellings map to `Create`, `Read`, `Update` or `Delete`, whichever each one means.

One side effect: `ToString` on an aliased value may return either name. Any switch that names both an alias and its base member will not compile, so those switches need a look. A test should check that each alias casts to the same integer as its base member.